The page scroller control in the ComCtrls namespace no longer builds. Calls that send window messages bind to the wrong `Unit` class. The calc-size arithmetic mixes `BorderWidth` with integers in a way the compiler rejects. The `OnMouseWheel` and `OnResize` wrappers call base accessor methods that cannot be called that way. Sibling controls in the namespace, such as the up-down and progress bar, have the same kind of breakage. I want the scroller and its siblings compiling again. Their runtime behaviour must not change: message numbers, sizes and event wiring stay exactly as they are.

Today `TPageScroller` talks to its window through bare `Unit.SendMessage` calls. These cover attaching the child with 5121, recalculating with 5122, colour with 5124, margin with 5126, position with 5128, button size with 5130 and button state with 5132. Inside this namespace, `Unit` evidently means the local ComCtrls unit class, the one holding `ButtonNames`. It does not mean the Windows one that provides `SendMessage`. That is the main build failure. The fix is to qualify each call as `Windows.Unit.SendMessage`. The up-down control already writes `Windows.Unit.MakeLong` that way. `Unit.ButtonNames` in `GetButtonState` stays unqualified, because it really is the local table.

I could add a using alias or a local helper instead. Explicit qualification is the smallest, most local fix, though. It matches what the other ComCtrls files need as well, and it leaves no doubt about which `Unit` is meant at each call site. The call order matters and must not move. In `SetButtonSize`, `SetMargin` and `SetPosition`, the field is assigned first, then sent, then read back with `Perform`. The field therefore holds whatever the pager accepted. `SetPosition` also does a 5122 recalculation between the send and the read. `SetChild` sends 5122 after either attaching the handle or sending 0 to detach. None of that ordering changes.

In `CNNotify`, the calc-size branch computes `FControlExtent + 2 * BorderWidth` and `Control.Height + 2 * BorderWidth`. `BorderWidth` is probably not a plain `int` here, so the expression does not yield an `int` for `e.iWidth` and `e.iHeight`. I'll cast `BorderWidth` to `int` inside the product. For any realistic border width the value is unchanged. The comment's example still holds: an `FControlExtent` of 400 with a `BorderWidth` of 2 gives 404 along the scrolling axis. Across the axis, the child's own width or height plus the two borders is used, in both orientations.

The `get_OnMouseWheel`, `set_OnMouseWheel`, `get_OnResize` and `set_OnResize` wrappers call `base.get_…` and `base.set_…` directly. C# does not allow property accessors to be called by name like that. They should read and assign `base.OnMouseWheel` and `base.OnResize` instead. This is equivalent: the synchronized wrappers and the `new event` declarations stay as they are.

The nested `pf` class, which derives from `TWinControl.ga`, also needs a public static field of its own type. The name `ctz` is unclear to me. The progress bar's meta class needs a matching `cta` field, so this looks like a pattern these meta classes are expected to follow. I'll add it without giving it behaviour.

Elsewhere, the up-down control needs the same `Windows.Unit` qualification. Its `TClass` local becomes `ClassReference`. Its class-name checks go through `TObjectHelper.ClassType`, and `TCustomListView` is now matched by class name through `ClassNameIsAscendant`. Three files drop unused `using` directives that probably cause ambiguity. Other ComCtrls files likely need the same treatment, and I still need to check them.

Tests should first pin that the assembly compiles. Beyond that, the calc-size notification should report 404 for an extent of 400 with a `BorderWidth` of 2. `SetButtonSize`, `SetMargin` and `SetPosition` should keep the value read back from the window. `GetButtonState` should still map the reply codes, with any unlisted value, zero included, giving `bsInvisible`. Assigning `OnMouseWheel` and `OnResize` should round-trip through the base properties.